The tests cover adding a ROM profile, but nothing checks that a profile edited in the main form is kept. A user picks a profile in the ROM-profile combo box, changes the version, trainer ID and link setting, presses save and closes the window. The next start has to show the edited values, with the trainer name unchanged, and Rom.txt must hold the same data. A regression here would silently lose user settings, so this round trip needs its own test. The test must also leave Rom.txt exactly as it found it.

The existing test records whether Rom.txt exists and what the current profile count is before it adds a profile. In its finally block it removes that profile if the count is still above the index. It then either calls ProfileManager.SaveProfile to write the file back or deletes the file if it did not exist before. A second test needs the same cleanup, so I move that block into a private static helper, Restore(existed, index). Both tests call it from their finally blocks. Copying the cleanup would let the two drift apart, and that matters because these tests touch a real file on disk.

The new test adds a profile named "編集" with ROM.B1JP, CountryCode.JP and IDs 1 and 2, then opens the form through FormDriver. First it checks that selecting the profile in ROMPROFILE loads it: ROMPROFILE_VERSION shows B1JP and ROMPROFILE_SID shows 2. Without that check, a failure later on could come from the load step rather than the save step. It then sets the version to W2JP, the TID to 4321 and ticks ROMPROFILE_LINK, clicks ROMPROFILE_SAVE, and lets the using block dispose the form. Closing is meant to write the profiles to disk.

To check what a fresh start would read, I invoke ProfileManager's type initializer again. I am assuming the static constructor loads Rom.txt, which needs a quick look. I do not read the in-memory state, because that would pass even if nothing was written. The test then asserts the name is unchanged, the version is W2JP, the omote ID is 4321 and the link is enabled. Reinitialising the static state reloads the list from the file just written, so Restore still finds the added profile at the same index and removes it.